When the panel pool first fills itself, panels placed ahead of the default element can show the wrong element's content. The pool also does not record which element sits in its first panel. Both problems break later scrolling and recycling. Each initial panel should show its own element, and the first-element index should be correct from the start.

The initial fill loop creates up to Math.Min(elements.Count, bufferSize) panels. Depending on a condition, each new panel is either put at the front with SetAsFirstSibling and activePanels.Insert(0, panel), or appended. It then calls updatePanelInternal on activePanels[i]. For appended panels that is the new panel, assuming every earlier panel is already in the list. After an Insert(0) it is not: index i then holds a panel that was already there. So that panel gets overwritten with this element's data, and the new panel at the front is never filled. Passing the local panel directly fixes this, because it is exactly the object just created.

The fill also leaves firstCueInQueue unset, even though the element in the first panel is what the scrolling logic probably needs. I start it at defaultElementIndex. Each time a panel goes to the front, I set it to elementIndices[i], so the last front insert wins. If nothing goes to the front, it stays at the default. A test should fill a pool whose default is not element zero. It should check that every panel, in sibling order, matches its element, and that firstCueInQueue names the top panel's element.